Printing a bill with a shop logo can fail or produce a broken logo. The logo image is read from bytes in a memory stream that is disposed before printing uses it, and the data reader is left open afterwards. The logo should print reliably, at its original resolution, and the reader's resources should be released.

Right now logoimg comes from Image.FromStream(ms) inside a using block over a MemoryStream. GDI+ needs the stream to stay open for the image's whole lifetime, so once the using ends, drawing logoimg later during the print can throw a generic GDI+ error or render wrongly. I considered keeping the stream alive next to the image, but that means tracking an extra disposable for as long as the image lives. I'd rather load a temporary image from the stream and copy it into a new Bitmap that owns its own pixel data. A Bitmap copy picks up the screen DPI, not the file's, which would change how large the logo prints. So I set its resolution from the source image's HorizontalResolution and VerticalResolution. Then the temporary image and the stream can both be disposed.

Separately, dataReader is never closed after the logo branch, and that can keep the connection busy. I'm closing it after the if/else, once heigthadjust and the other fields have been read. I still need to check that nothing later in the method reads from dataReader. A test should print a logo from stored bytes after the stream is gone, confirm the logo is the same size as before, and run the branch with no logo row too.